Reading the highest "Punct" number from clienti.txt should work on the older .NET runtime the rest of the project is being moved to. The current code relies on a file-reading helper that the other files are also dropping. Two things must hold: new points keep numbering on from the largest existing Punct entry, and KML export keeps working. Separately, the placemark names written to the KML file come out one lower than intended, so the labels on the map do not match the numbering users expect. The S labels need to be one higher.

Before appending new points to clienti.txt, the code finds the largest existing point number. It reads every line of the file with File.ReadAllLines, keeps the lines whose lowercase form starts with "punct", takes the first tab-separated field and drops the five-character prefix. It parses the rest, ignores any parse failure, and keeps the maximum in ultim. Two of the other files in this change swap File.ReadAllLines for File.OpenText plus a ReadLine loop. Another file also swaps WebClient.DownloadString and Uri.EscapeDataString for simpler calls. So this is probably a move to an older framework where the convenience helpers aren't available, and this read has to follow the same pattern.

I'll open the file with File.OpenText and loop on ReadLine until it returns null, keeping the same filter and the same try/catch around Int32.Parse. Then I close the reader before the File.AppendText block reopens the same file for writing. Closing it before that point matters, because a reader still holding the file open could get in the way of the append. A using block would be tidier, but the sibling files use explicit Close, and the parse exceptions are caught inside the loop, so nothing escapes between opening and closing. Several edge cases must behave as before. A line that is exactly "punct" gives an empty string, which fails to parse and is skipped. Lines without tabs still split into one field. A missing file leaves ultim at 0.

The KML placemark name changes to "S" + (pcl + 1); the parentheses are needed so the addition happens as arithmetic, not string concatenation. The description, coordinates and icon path stay as they are. Tests should check that ultim matches the largest Punct number in a sample clienti.txt that mixes valid and malformed lines. They should also check that appending still succeeds right after the read, and that each placemark name is one higher than before.